In the sampling data form's vertical sampling display, a row whose cell value is invalid shows the value left over from an earlier row instead of "0". This makes readings look valid when they are not. Each row should show only its own data, with "0" for invalid cells.

SetDisplayData builds one five-element string buffer before the loop over adp.VerSampling and starts every slot at "0". On each pass it sets str[0] from depthList[i]. It then overwrites str[1] through str[4] only when FMath.IsValid accepts the matching cell value, beginning with Cell1. When a value is rejected, its slot keeps whatever the previous iteration wrote. So "0" appears only for rows before the first valid value in that column, and the comment there even describes this carry-over.

The simplest fix is to reset the four value slots to "0" at the top of each iteration, right after the depth is set. I could allocate a new array per row instead, but reusing the buffer is cheap and leaves the rest of the loop alone. I still need to check how the row consumer uses str, since a copied array could behave differently from a reused one. The comment needs updating to match the new behaviour. A test should use two rows where the second has an invalid Cell1 and confirm that its column shows "0", not the first row's value.